In the tournament lobby, switching game tabs leaves the screen wrong. After choosing the Texas tab, going back to the All tab should highlight it and list every tournament again. Right now the tab images can get out of step with how the page lays them out, so a player may not be able to return to the full list. The tabs should switch cleanly in every direction.

SetTab decides which tab image is shown by setting IsVisible. Each "_Over" image is visible only when it is the selected tab, and each plain image takes the opposite. The page's own layout, though, shows and hides these layered images through Opacity, as the doc comment will now say. Toggling IsVisible while the layout relies on Opacity can leave the images in a state that does not match. A hidden element is probably also no longer tappable, so after the Texas tab BtnAllGames may stop taking taps. I want to stay with the mechanism the layout already uses rather than mix the two.

So I set Opacity to 1 for the selected "_Over" image and 0 for the others. Each plain image gets 1 minus its "_Over" opacity, so exactly one of each pair shows. All images stay visible, so their tap handlers still work. The tap handlers probably need no change, but I should check that nothing else reads IsVisible on these images.

A test should open the tournament tab, tap BtnTexas, and wait for "Omaha Bounty Hunter" to leave the list. It should then check that tapping BtnAllGames reports "tapped" and that "Omaha Bounty Hunter" comes back.